Deleting an entry from either settlement list pads the array back to full length with a copy-into-itself expression whose comment misdescribes how it works. The delete should stay the same but read as plainly correct, so nobody "fixes" it into a real bug.

Both delete handlers turn `seisan1data` (or `seisan2data`) into a List, remove the selected index, convert back with ToArray, and then grow the array by one slot. That growth is written as `seisan1data.CopyTo(seisan1data = new seisan_list[...], 0)`. It works only because C# evaluates the receiver before the arguments, so the old, shorter array is copied into the new one. The comment above it says the assignment runs first, which is the wrong reason. A reader who trusts the comment, or who reorders the expression, could end up copying the empty new array into itself and silently losing every entry.

I'm replacing both sites with Array.Resize, which does the same thing: keep the existing elements and add a default slot at the end. I'm dropping the misleading comment with it. The trailing `.num = 0` stays as it is. That slot holds the same default whether it comes from Resize or from the old `new` array, so nothing changes there. A test should delete from the middle and from the end of each list. After each delete it should confirm the length is unchanged, the survivors have shifted up in order, and the last entry's `num` is 0.